The victory popup's normal-stage branch compares the stage type against a value that no longer exists. The popup should show its normal-stage result button on regular stages, matching how the lose popup and the game layer identify a normal stage.

In the win popup's ResetPopup-style logic, the first branch checks that the stage is not trans, not PVP, not tutorial, and that ZCV.m.stageType equals eSTAGETYPE.normal. Only then does it enable resultButton[1]. The lose popup now checks eSTAGETYPE.stage to offer revive, and GameLayer already uses eSTAGETYPE.stage for regular stages. So "normal" is probably no longer a member of eSTAGETYPE, or at least it is not the value regular stages carry. Either way, this branch is stale and should use eSTAGETYPE.stage.

I am only renaming the enum member and leaving the redundant `!= trans` check alone. The pirate branch and the Btn_Next fallback stay as they are. Other files changing alongside this one also rename world enums, so any leftover references to the old names still need a sweep. A test should confirm that a plain stage victory enables resultButton[1], and that PVP, tutorial, trans, and pirate stages do not.